Dictionaries filled by a stored procedure can only pass it input parameters, and they read back a single result set. Procedures that take output parameters or return several cursors cannot back a dictionary. Their lists also cannot be read in a given service mode.

The filter data of a dictionary identifier carries only SPName and SPInputParams. The adapter turns the inputs into plain parameters and calls ExecuteDataSetAsync with a literal 0 as the cursor count. So a procedure with output parameters gets called without them, and a procedure that returns more than one ref cursor gives back only the default result. I am adding three things to the filter data. SPOutputParams is a dictionary of names to starting values, and the adapter will send these as InputOutput parameters alongside the inputs. RefCursors is the number passed in place of the hard-coded 0. CustomQueryMode is a service-mode code from dbo.EXECUTE_SERVICE_MODES.

Both dictionaries can be null, so the adapter falls back to an empty one for each. RefCursors defaults to 0, which keeps the old call unchanged. I am not sure yet where CustomQueryMode gets consumed, and that still needs a look. A test should pin down that the output parameters are sent as InputOutput, that RefCursors is passed through, and that a filter with neither set behaves as before.